Two data-binding problems show up in the map's shape and item mapping. When the map fits its view to the combined extent of several shapes, the first shape's south and west edges are dropped, so the fitted area comes out too small; for a single shape it shrinks to a point. Separately, a mapping bound to the whole hotspot member does not set the item's hotspot, while a mapping left as Unknown is treated as a hotspot mapping instead. Both should work as documented, so fitted bounds cover every shape and hotspot mappings apply.

In the extent loop, northwest and southeast are corner accumulators. Northwest collects the largest latitude and longitude, taking Math.Max against the shape's nw.Latitude and se.Longitude, and southeast presumably collects the smallest. The current comment even says longitudes are "mixed on purpose", but that is misleading. When southeast is empty it is seeded with (nw.Latitude, se.Longitude), which is the same north-east point used to seed northwest. The first shape's south latitude and west longitude never reach the accumulator. The min branch for later shapes probably only ever lowers the value from there, so that loss is permanent. With one shape, both corners are equal and the fit is degenerate. The fix is to seed southeast with (se.Latitude, nw.Longitude), the south-west corner. That matches how the else branch shrinks it and how UpdateCorner treats the pair, leaving LocationRect to sort the corners into edges. I also rewrite the comments so they no longer tell readers the mismatch is intentional. I still need to check that the southeast else branch really uses se.Latitude and nw.Longitude.

In the mapping loop, the condition that routes a mapping to MapDataToHotspot lists DataMember.Unknown next to the hotspot sub-members, but not DataMember.Hotspot itself. A mapping bound to the full hotspot is therefore skipped. An Unknown mapping, probably one nobody configured, gets fed into the hotspot and can null out an existing value, since a null field resets the accumulated hotspot. Swapping Unknown for Hotspot fixes both. I should check whether any other branch was relying on Unknown landing here.

Tests should fit two shapes whose boxes don't overlap and assert that the resulting rect spans the far north, south, east and west edges. Another case is a single shape fitting to exactly its own box. For hotspots, a Hotspot-member mapping should produce a hotspot. An Unknown mapping should leave an earlier HotspotX mapping untouched.